This visual-effects file no longer compiles cleanly. The FX cast enum it checks when spawning ability effects is now named differently: the trigger-mode enum on `FxAbilityCast` was reworked. The file also pulls in namespaces it doesn't use or that have moved, so it should reference the event system's new namespace instead. Please update the file to match, so that ability FX played from the action queue are still handled correctly.

When an ability FX spawns, the code checks `wasPlayedFromActionNode`. If that is set and the cast's `AbilityFxTriggerMode` is `FxPlayTriggerRule.DoesNotPlayFromActionQueue`, it releases the instance and returns false, because such a cast isn't guaranteed to play and shouldn't get tracking info. `FxAbilityCast` now describes trigger modes through `FxTriggerMode`, and `PlayedByInstigatorUnitOnly` is the value for "not driven by the action queue". I'll compare against that and keep the release-and-return behaviour. I still need to confirm in `FxAbilityCast` that no other enum value should also be excluded here.

The using list also needs cleaning up. DOTween, AresEnhancement, `LansaLix.Ecs`, Extensions, SerializedData, Rendering and the `Component` alias come out, and `LansaLix.EcsEventSystem` goes in, since related interfaces now take `EventSystemState` from there. Sibling files are dropping some of the same imports, such as DOTween and Rendering. Before removing each one I'll compile to make sure nothing in this file still depends on it. A test should check that an action-node ability whose cast is `PlayedByInstigatorUnitOnly` is released and not tracked, and that other modes are still tracked.